User search in SEP fails. It queries the controller manager for connected concentrators using a Forms-authenticated client, but the controller manager's duplex service only accepts System callers. The search needs to get the list of connected controllers so users can be found again.

SearchForUser builds a per-call SEPClient over IControllerManager with SEPFormsInspector and Authentication.Forms. It then reads ConnectedConcentrators from it to learn which controllers to search. The controller manager's duplex service takes only System callers, so a Forms identity is refused and the search never gets its controller list. The fix is to create the client with Authentication.System and leave the rest alone: the PerCall lifetime, controllerCallback, and the generic arguments, including SEPFormsInspector. I am not adding a second client or a new inspector type. The only mismatch is the authentication mode, and the constructor already takes it as a parameter.

I'll update the comment so it explains why System is used. I still need to check that SEPFormsInspector works when the mode is System. A test should confirm that a search reaches ConnectedConcentrators without an authorization failure and returns users from the connected controllers.